The office document class repeats itself in two places. The same long recent-file registration call, which builds a RecentFileList for the document type and passes it about a dozen property values, is copied into three places: opening a server document, after a successful merge, and after a reload. The error and info dialogs also duplicate the same window setup and differ only in icon and title. This makes changes to either one easy to get wrong in one spot. The goal is a single source for each behaviour, with no change in what users see or in what gets recorded as recent.

There are three code paths that register a server document in the program's recent list. The open path does it right after setting CurrentDocumentName and mblnIsServerDocument. The merge path does it inside the success branch of Merge, after clearing mblnIsMergeAvailable. The reload path does it after Reload(lintVersionNo). Each one builds a new RecentFileList from GetDocumentType() and calls AddRecentFiles with the same long list of mobjProperties fields: ID, FileName, LocalFileURL, ShortURL, VersionNo, LastFolderID, objSite.Name, LastFolderPath, LastModifiedBy, LastModifiedOn, Description, FileName again, and UpdatedAt. Because the argument list is long and positional, a future change such as adding a field or fixing an argument order would have to be made three times. Missing one would cause silent divergence.

I plan to move that call into one private method on the same class and have all three sites call it. It reads only instance state (mobjProperties and GetDocumentType()), so it takes no parameters. I am keeping the argument order exactly as it is now, including FileName being passed twice, because I can't be sure what AddRecentFiles expects in that twelfth slot. Changing it belongs to a separate fix. I considered a helper that takes the properties object as an argument. Every caller passes the same mobjProperties, though, so that would only add noise. I am putting the method next to the download-latest-version helper, which also works off mobjProperties and objSite.

Each call site keeps its surrounding control flow. The merge call stays inside the success branch. The reload call stays inside its try, so an exception from the recent-list code still lands in the existing catch. The open path still runs it before the dispatcher BeginInvoke. One thing carries over unchanged: mobjProperties.objSite is dereferenced for Name, so a null site would throw just as it does today. Consolidating the call neither fixes nor worsens that.

ShowErrorMessage and ShowInfoMessage each create an ErrorMessageWindow, call Helper.CreateModalDialog, turn off ShowInTaskbar, set ErrorMessage, call SetImageProperty, set Title, and call ShowDialog, all inside a try/catch that logs. The only differences are the image key ("ERROR" or "INFO"), the title ("Error" fixed, or the caller's title), and the log prefix. I will add a private method that takes message, title and image key. ShowErrorMessage will pass "Error" and "ERROR", and ShowInfoMessage will pass its title and "INFO". ShowErrorMessage stays public with the same signature, and ShowInfoMessage stays private, so callers elsewhere are unaffected.

There is one small behaviour change. The log text on failure becomes "OfficeDocument.cs - ShowMessage" instead of naming ShowErrorMessage or ShowInfoMessage. That makes logs slightly less specific about which wrapper failed. I accept that, because the message and title usually make it clear. Anyone searching logs for the old strings should know about the change.

For verification, opening a server document, a successful merge, and a reload should each still leave the document at the top of the recent list with the same fields as before. A failed merge should still not touch the list. The error dialog should still show the ERROR icon with the title "Error". The info dialog should show the INFO icon with the caller-supplied title. An exception while showing either dialog should still be logged, not propagated.